MiracastReceiverStreamControl is declared as a sealed class that is not partial. That means the type cannot be extended elsewhere, and tooling that needs to add generated members to it, such as source generators for trimming or AOT support, cannot do so. It should be extendable in the same way as other projected types.

Right now MiracastReceiverStreamControl is an internal sealed class. It implements ICustomQueryInterface, IWinRTObject and IEquatable, and it wraps an _inner IObjectReference. Because the declaration lacks the partial modifier, no other file and no generator can contribute members to it. Generators that emit companion code for WinRT projection types, probably the vtable or AOT helpers, need partial on the target type or they report an error or skip it. The fix is to mark the class partial and keep everything else the same: the same attributes, the same accessibility, sealed, and the same interfaces.

I choose this over unsealing the class or adding a wrapper type. Partial changes nothing about the runtime shape or the public surface. It only allows declarations to be combined at compile time. It is also worth checking whether sibling projected classes in this namespace need the same modifier, since other files are not changing here. A build with the generator enabled should pass, and it should confirm that the generated members attach to this type.